When the day's trades are downloaded a second time, for example through the trade request handler after the login download has already run, every trade is added again to the traded quantity and net value of its order. Orders end up showing twice their real traded quantity. A trade that is already in memory should leave its order untouched when it is downloaded again. Only trades not seen before should add to the order. A test should confirm that a repeated download keeps the orders' traded quantities unchanged.

In ProcessResponse, each downloaded trade goes through ProcessRawResponse and then, in the else branch, through TradeMemoryProcessing. After that, if the order is in MemoryManager.OrderDictionary, its TradedQty and NetOrderValue grow by LastQty and LastQty × Rate. Under BOW with BowTradeSyncFlag, only pending orders take the values. In every other case the order takes them whatever its status, and nothing checks whether the trade was already counted. A second download of the same trades therefore adds each one again.

The fix is to learn whether the trade is already known before memory is updated. The key scrip_tradeID_bsflag in MemoryManager.OnlineTradesKeySet looks like the right check. It has to be read before TradeMemoryProcessing runs, because that call probably adds the key, and the check would then always report the trade as known. I set isNewTrade to true by default and work it out only in the else branch, so the other branch keeps treating every trade as new. I need to confirm that TradeMemoryProcessing really adds to OnlineTradesKeySet with this key format.

I use the flag only in the path other than BOW with trade sync. The BOW-sync path already limits updates to pending orders, so I leave it alone. The comment above the branch needs to say that the order takes the values only for a trade not seen before. The test runs the day's download a second time with the same request and waits for TradeDownloadCount to grow by EndOfDownloadCount. It then checks that the two orders on the scrip still show a TradedQty of 10 each.